At level 10 the claws unlock, but the level-up popup's reward page has no working claw to fly along its path to its button. After the popup closes, the claw-capsule tutorial does not spawn the first machine's claw capsule or focus on it. The other tutorials built for the test game also lack their own settings: the coin capsule, the boost capsule, the wheel's forced prize slot and the prize-line tutorial's bonus level row. The level-10 unlock and these tutorials should play through end to end, the way a player sees them.

Today PopupLevelUp is built with only its flip and slam tweens wired. Its m_choreography_claw field points at whatever placeholder the bare prefab made, and that placeholder carries none of the path the reward page expects. The tutorial prefabs loaded at the end of this method are left with default fields. So TutorialCapsuleUnlock00 has no resource type, 01 has no boost, 02 has no capsule id to spawn, TutorialScreenPrizeWheel00 has no forced slot, and TutorialScreenPrizeLines00's m_widget_bonus_level has no grid of level sprites and labels under it. That row is the same one that ScreenPrizeLines' WidgetPrizeLineLarge builds inline in ClawPrefabs.

I'll destroy the placeholder's game object with DestroyImmediate and set m_choreography_claw to a claw built by ClawPrefabs.choreography under the popup's transform. If I only reassigned the field, a stale child would stay in the popup's hierarchy. For the bonus level row I'll pull the inline loop in ClawPrefabs out into a shared bonus_levels helper and call it for both the prize line widget and the tutorial. Copying the six-level grid a second time would let the two drift apart. A small tutorial(name) helper loads each prefab and fetches its same-named component, which keeps the five settings short.

The values are CurrencyLimited for 00, ResourceMultiplier for 01, "ArcadeCapsuleClaw" for 02 and PrizeOne for the wheel. They probably need to match what the game data and the later popups expect. The wheel's follow-up popup in particular should be checked against PrizeOne. A test should give a returning player whose TutorialCapsuleUnlock02 save key is false and raise XP to exactly the level-10 requirement. It then taps through the popup's level display and dismiss button, and asserts that the popup closes, that TutorialCapsuleUnlock02 becomes active, and that an object with unique id ArcadeCapsuleClaw is spawned.